On the forgot-password page, the form's submit handler is called LoginUser, which suggests it signs the user in. It actually asks for a password reset. The name should say what the method does, so nobody reading or calling it mistakes it for login logic. This is a rename only, with no change in behaviour.

In the ForgotPassword component, the EditForm's OnValidSubmit callback is built from a public method named LoginUser. That method's doc comment describes the reset flow. On success the button stays disabled and the page moves to login after 8 seconds. On a failed status or an exception the button is re-enabled and an auto-hiding error toast is shown. The name is probably left over from copying a login page, and the FormName parameter is still "login". I am leaving FormName alone for now, since changing it could affect how a posted form is matched to its handler. That needs its own look.

I will rename the method to ForgotPasswordHandler, which matches the component's name. I will update the reference in the EventCallback.Factory.Create call and the comment inside the render fragment that mentions the method clearing errorMessage before each attempt. The method is public, so other code may call it by name. I still need to search the project, including any tests, for LoginUser references on this component. A test should check that a valid submit still calls the renamed handler and that the success and error behaviour stay the same.